A list view with a filter gains a second filter control once it is updated more than once. Replaced filters are also never disposed. Each update should leave exactly one filter in the filter panel and dispose the old one, so controls don't pile up or leak.

On every call with HasFilter set, UpdateFilterView builds a fresh UcFilterBase, even while the panel is hidden. It removes the control at index 1 only when the panel holds more than one, then adds the new filter. So the first call leaves one filter, the second adds another, and later calls keep the index 0 filter for good and swap out only the second. The panel ends up with two filters. RemoveAt also only detaches the control, so each replaced filter is left undisposed. The fix is to dispose the existing control at index 0 whenever the panel is non-empty. Disposing a control also removes it from its parent, so one call handles both problems. This relies on the panel holding only filter controls, which I still need to confirm.

The other form's filter update has the same RemoveAt(1) pattern and needs the identical change. The test creates a UcDbItemListDetails with HasFilter and finds panelFilter. It calls ShowView, which probably reaches UpdateFilterView, and keeps the filter that appears. After two more calls it asserts that exactly one UcFilterBase remains and that the first one is disposed.